Lenient reads of optional JSON properties are written out by hand in several places: item parsing in the metrics API utilities, the API code lookup, and the session filler's private helpers. The checks differ slightly between copies, so the same malformed input can be handled differently depending on where it is parsed. Each kind of lenient read should behave the same everywhere.

Right now ParseItems reads "items" with body.ContainsKey and no check that body is an object. Each entry gets one long condition: not null, is an object, has "id", and the id is non-null and an int. "data" uses its own ContainsKey ternary. NetworkResponse.GetApiCode repeats the int pattern, and SessionFiller keeps private Get, GetString and GetBool that use Keys.Contains. JsonUtils in GameCommon already holds the throwing Expect* checks, so I'm adding null-returning Get* versions next to them: GetProperty, GetStringProperty, GetBoolProperty and GetIntProperty. The callers then use these instead of keeping a local copy each.

In this file the entry rule stays the same, since GetIntProperty covers a null entry, a non-object entry, a missing id and a non-int id, and ParseItems still returns null for any of them. "data" is still null when absent. One thing does change: a body that is null or not an object now gives an empty item array rather than probably throwing from ContainsKey. Tests should pin down that missing "items" gives an empty array, a non-array "items" gives null, an entry without an int id gives null, and a missing "data" leaves data null.